In the sprite-sheet UV animation script, the two tile indices are called `index` and `index2`. That makes the offset math hard to follow when debugging tile order. Rename them so it is obvious which one picks the column and which picks the row, with behaviour left exactly as it is.

The method reduces `frame` modulo the tile count and computes a tile `size`. It then takes `frame % uvAnimationTileX` as `index` and `frame / uvAnimationTileX` as `index2`. The first is the horizontal tile position and the second is the row. The offset uses the first times `size.x`, and uses one minus the second times `size.y` minus `size.y`. That last term is why rows count from the top, as the existing comment says. The names `index` and `index2` hide this, so readers have to work out which axis each one drives. I'll rename them to `uIndex` and `vIndex`, which match the U and V axes of texture coordinates.

This is purely a rename of two locals. The arithmetic, the comment, and the `SetTextureOffset` and `SetTextureScale` calls on `TargetRenderer.material` stay the same. The variables are method-local, so nothing outside the method should need to change. A test, if one exists, should still pin the comment's example: frame 5 on a 4x4 grid gives offset (0.25, 0.5).